Several GUI panels name their local labels and fields after something other than what they display. In the trade item row, the field called mStorageLabel actually shows the item's price, and the local that holds that price is called rate. Other panels have the same kind of mismatch. Anyone reading or changing this code is misled about what each label shows. The names should match the displayed content. Behaviour and layout must stay exactly the same.

In TradeItemUI, the third label sits to the right of mNameLabel. Its text is the good's Value() multiplied by either the merchant's SellRate or BuyRate, depending on merchantStock, and it is formatted with the "Gui.Hauling.WagonCost" string. So it is a price label. Calling it mStorageLabel suggests capacity or storage. Calling the computed number rate is worse, because the code already multiplies a value by a rate, and a reader could think the raw rate is what gets displayed. I'll rename the field to mPriceLabel and the local to price. The existing comment about sell rate versus buy rate already describes a price, so it fits better afterwards.

This is a pure rename. The Init call, the Anchors.All anchoring, Height, Width of 100, Left and Top positions, the localization key and the Add call all stay as they are. I won't change the reused WagonCost key here, even though its name is odd, since that would touch localization. The field is private, so the rename probably doesn't reach outside the class. I still need to search the rest of the class, such as Select, for any remaining mStorageLabel references so it compiles. The same cleanup applies in the sibling panels: component becomes skillLabel, quality becomes valueLabel, txtPositionLabel becomes jobNameLabel, and workshop_id_label becomes worker_label. No new test is needed. A build plus a quick look at a trade row, confirming the same price text and position, is enough.